The data-access class in Typing.Master.Core repeats the same command setup in several places. It opens a connection, creates a command, sets the SQL text and adds each parameter by hand. GetSetting, EssayNameTaken, Query and Execute each contain their own copy of this code. The duplication makes the methods longer than they need to be, and any future change to how commands are built would have to be made in four places. I want the command construction consolidated so each query method only states its SQL and parameters. Behaviour and results must stay exactly the same.

Right now each database method does its own setup. GetSetting and EssayNameTaken open a connection, create a command, assign CommandText and call AddWithValue for each parameter before calling ExecuteScalar. Query and Execute already take a params array of name/value tuples, but each still loops over that array itself before reading or calling ExecuteNonQuery. The only real difference between these blocks is what they execute at the end. That is why the setup is worth pulling out.

I'll add a static helper that takes an open SqliteConnection, the SQL and the tuple array, and returns a configured SqliteCommand. Each caller still owns disposal through `using var`. I considered a helper that also opens the connection, but that doesn't work for Query. Its reader has to stay alive while it iterates, so the connection must outlive the helper call. Taking the connection as an argument keeps the lifetimes where they are today. I'll also add a Scalar method next to Execute, shaped like it, for the two ExecuteScalar callers. GetSetting keeps its `as string ?? string.Empty` fallback, and EssayNameTaken keeps its Convert.ToInt32 > 0 check.

The parameter names and values must pass through unchanged. That includes "$name" and "$id", and exceptId as a boxed int. I don't believe other methods in the file call these private helpers differently, but I'll check for any remaining hand-built commands that could use the same helper. Tests should confirm three things: GetSetting returns an empty string for a missing name and the stored value for an existing one; EssayNameTaken ignores the row whose ID matches exceptId and only counts rows where Lesson is 10; Query and Execute still bind their parameters correctly.